The TGA panel's Gas A flow readout is wrong. It shows the raw second-channel flow rate. When gases are blended, the operator needs Gas A's share of the total blend flow instead. Please make the Gas A figure reflect that blend share, and update the panel test so it checks the value the operator should actually see.

The panel test, TgaPanelShowsLiveFlowsAndGasNames, waits until the label labelBasePurgeValue is within 0.2 of Flow1Rate and until gasAFlow is within 0.2 of Flow2Rate. That second check encodes the current behaviour, which shows the raw channel-2 rate for Gas A. Under blending, that number is not what the operator wants. Gas A's real flow is FlowTotalRate multiplied by BlendFlow2Percent over 100. The panel code that fills gasAFlow probably has to change to compute this, and I still need to look at where that label is updated.

In the test, I'll make Near take a plain double so each expectation can be computed. A small Flow helper reads any Instrument.GDM.USBSetting rate. BlendFlow2Percent is a TAIntSet, so the product needs the double FlowTotalRate first, or the integer percent would truncate. The base purge check stays the same, and so do the later checks that the label updates and that the gas names are present. The 0.2 tolerance still absorbs rounding and live drift.